A bathroom test only checks that certain lines are absent after entering the bathroom via the exit screen. It should assert exactly what is emitted, so that any unexpected toy command or scene change fails the test instead of slipping through.

The test types "wait 1", "tap btn_exit", "wait 1", "tap btn01_BATH", "wait 3". It then asserts only negatives: run.lines does not contain "toy <- 17", and no line starts with "scene 4" other than "scene 4 Bathroom". Any other stray output, such as an unexpected toy value, a duplicate scene, or a missing "scene 4 Bathroom", would still pass. The follow-up step already checks an exact slice starting at index 2, so the first two lines are implicitly expected to be fixed.

I am replacing both negative checks with one exact equality on the full output: "toy decoding on" followed by "scene 4 Bathroom". This covers the old intent of no "toy <- 17" and no wrong scene 4, and it also fixes order and count. It stays consistent with the later Skip(2).Take(4) check. The stray blank line before the class's closing brace is a cosmetic leftover and harmless.